Several view models in the ViewModels namespace have local variables, lambda parameters and handler methods whose names don't match what they hold or which command they serve. Examples are a variable called `tmp`, a `challenge` that actually holds a `ChallengeReward`, a `reward` parameter that holds a `PartnerChallenge`, and `ExecuteSelectedCategoryChangedCommand` backing `SegmentControlSelectionCommand`. These names mislead anyone reading the challenge, reward and confession flows. The names should describe their contents and match the commands they back. Runtime behaviour must not change, and the bindable command property names must stay as they are.

In this challenges view model the names contradict the data in several places. The sent and received de-duplication loops both store the `FirstOrDefault` lookup in `tmp`. That is vague, because the value is the challenge already in the list, or null. The `ObserveRemoved` subscription on `receivedModifiedOrRemovedQuery` maps documents to `PartnerChallenge` but calls the lambda parameter `reward`, and then looks it up in `ReceivedChallengeList`. The received-rewards listener does the reverse: it deserialises a `ChallengeReward` into a variable named `challenge`, checks its `PointCost` against `SelectedPartner.CurrentUserChallengePoints`, sets `HasEnoughPoints`, and adds it to `ReceivedRewardsList`. The comment above that block already talks about "the reward", so the variable name is the only thing that's off. Finally, `SegmentControlSelectionCommand` is backed by `ExecuteSelectedCategoryChangedCommand`. That handler reacts to a segment change, not a category change.

I'm going with the smallest fix: rename identifiers and leave the logic alone. The lookup variable becomes `existingChallenge`, the removed-document parameter becomes `challenge`, and the reward variable becomes `reward`. The handler becomes `ExecuteSegmentControlSelectionCommand`, so the `Execute<CommandName>` pattern holds, the way `ExecuteCloseModalCommand` does for its command. I won't rename the public `SegmentControlSelectionCommand` property, because views probably bind to it by name. The handler is private, so renaming it only touches the property getter in this class. I'm also not merging the two near-identical de-duplication loops into a helper; that belongs in a separate change.

Other view models have the same naming drift, so I'll fix them in the same pass. Two confession-related view models get the same handler rename. In the paging code of one of them I'll rename `s` to `moreAnswers`. In both, the `?.` on the last item can become a plain `.` because a null check is right before it. In the customize-options view model, `ExecuteShowCustomizeButtonOptionsCommand` becomes `ExecuteShowCustomizeOptionsCommand`. Elsewhere `fCMClient` becomes `fcmClient`, `answerCommands` becomes `matchCategoryIdList`, `answeredQuestion` becomes `answeredConfessions`, and `_propIsLoading` becomes `_isLoading`. The storage path build drops its redundant interpolation wrapper, and the resulting string is the same. I still need to check that no XAML or other code refers to the old handler names.

There's no behaviour to test beyond confirming nothing changed. A regression check should cover three things. Received rewards still get `HasEnoughPoints` true when the cost is at or below the partner's points. Removed challenges still leave `ReceivedChallengeList` by `Id`. Selecting a segment still runs the same handler through the unchanged command property.